The main window is out of step with the rest of the project. It still calls the question detail dialog and the "information" log level by names that probably no longer match, so it likely fails to build. Yes/no prompts also have no link to the main window. I want the window to build and to open question details as before. Loading a PDF by survey ID should still log an information entry. Yes/no prompts should work from startup on.

In MainWindow, double-clicking a question in the datagrid fills in QM_language when the question has none. It then opens `QuestionDetails` as a dialog. Loading a PDF by SID logs with `LogTypes.Information`. Both names probably no longer match what the project now provides: the detail window appears to be `QUESTIONNAIRE_details`, and the enum member `LogTypInformation`. I switch to those names and change nothing else in these paths. The language fallback stays as it is, and so do the log message text and the QQGUID copy. I still need to check that `QUESTIONNAIRE_details` has a constructor taking a QuestionModel and that nothing else in the project uses the old names.

`YesNoAnswer` keeps a shared field `m` for the main window. I set it in `New` right after `InitializeComponent`, so it is ready before anything that might show a prompt. I could pass the window on every call, but that would mean touching every caller, and the shared field is what the class already offers. I should check that no prompt can run before the constructor does. A test should confirm the project builds and the detail dialog opens for the selected question. It should also confirm that a yes/no prompt shown after startup finds the window.